The vacation-schedule print form's report filter uses an unqualified `Day` call to get the day of the start and end dates. That name probably no longer binds reliably to the VB date function. The project should build, and the date filter should come out right.

Right now the form builds `sRestUsuario` by appending two Crystal conditions on `{PROGRAMACAO_FERIAS.prfInicUsofruicao}`. Each has the form `Date(year, month, day)`, built from `DatI` and `DatF` with `Year`, `Month` and `Day`. The bare `Day` name is probably ambiguous, or shadowed by some other `Day` now in scope, such as an imported member or enum value. If so, the call fails to compile or resolves to the wrong thing. Other forms that compute dates the same way have the same bare `Day` calls, so this is probably a project-wide issue rather than local to this form.

I'll qualify both calls as `DateAndTime.Day`. That points at the runtime function explicitly without touching imports. Removing or aliasing an import instead could shift how other names resolve across the file. `Year` and `Month` stay as they are, since nothing suggests they are affected. The output string should not change: the day is still emitted unpadded inside `Date(...)`. The later text from `CR_GetSqlRelRestricao` is untouched. A test should check that given start and end dates produce the expected `>= Date(y,m,d)` and `<= Date(y,m,d)` clauses, including single-digit days. I still need to search the project for any remaining unqualified `Day(` calls.